Model entities like NurserecordImagesheet throw a NullReferenceException from Equals and GetHashCode when their _id key is still null, which is the case for new, unsaved objects. They should compare and hash without failing, so they can go into sets and dictionaries before an id is assigned.

Right now Equals in NurserecordImagesheet calls this._id.Equals(castObj.Id), and GetHashCode calls _id.GetHashCode(). Both dereference _id, so any instance whose key has not been set throws instead of returning a result. That breaks collection use and any framework code that hashes entities before an id is set. I'll use object.Equals(this._id, castObj.Id). It handles a null on either side and still defers to the key type's own Equals when both are set. In the hash I'll use 0 for a null key. That makes the result 0 for any id-less instance, which is consistent with two null-id objects being equal under object.Equals.

The same pattern sits in many sibling entity classes in ModelMapping, such as QualityConList, DiseaseDict and Diagnosis. All of them need the identical edit, and stale comments about null keys throwing should go. A test should pin down these cases: two instances with null ids are equal with equal hashes, a null id against a set id is unequal, and neither call throws.